Buying a battle continue with a magic stone only takes the stone from the local save, and the server's wallet is never charged. The two balances drift apart. A continue should spend the stone on both sides, the same way every other stone purchase does.

The continue step in gameSystem checks that the player can pay. It then calls g._workUser.AddMagicStone(-1), sets Result to EResult.Continue and resets _continueStep to idle. That only changes the save's magicStone. The server's wallet_free is never touched, so after a continue the client shows one stone fewer while the server still counts it. I'll route the charge through GSYS.maseki_use(1), which is probably the common path for spending a stone: the server takes it, then the save. That is better than adding a separate server call next to the local decrement, because the two updates stay together and follow the same order as other purchases.

The existing battle test already reaches the continue menu. I'll extend it: set both the save and the server to exactly one stone, tap コンティニュー, and assert that the continue is no longer running. Both balances should end at zero, so the test pins down that one continue costs one stone on each side, with no double charge and no missed charge.